The MeasurementDataTableTableAdapter class in the ValtaVio table adapters namespace is harder to read than it should be. It imports namespaces it never uses, including one that imports its own namespace. Its Fill, GetData and Update methods add needless upcasts to DataTable and DataSet. They also use throwaway locals and a named argument just to wrap one row in an array. I want this class cleaned up so it reads like ordinary hand-maintained code, with behavior, public signatures and attributes left exactly as they are. That makes later changes and reviews easier.

Right now the adapter's Fill stores the result of this.Adapter.Fill((DataTable)dataTable) in a local num and returns it. GetData makes the same cast. The two table and dataset Update overloads cast their strongly typed arguments to DataTable and DataSet. The DataRow overload copies this.Adapter into a local, builds a one-element array by hand, and calls Update with a named dataRows argument. None of this changes anything. The typed table and typed dataset already derive from DataTable and DataSet, so the casts are implicit widening conversions. A DataRow[] argument lands on the same SqlDataAdapter.Update overload whether it is named or not.

One thing I check is overload choice once the casts go. Update on SqlDataAdapter has overloads for DataSet, DataTable and DataRow[], plus Update(DataSet, string). The typed table converts only to DataTable, and the typed dataset matches the DataSet overloads. Dropping the casts therefore leaves the same overloads bound. Fill is the same: the typed table binds to Fill(DataTable). I keep the this.Adapter access rather than a cached local, because the property probably builds the adapter lazily the first time. Reading it once per call, as before, keeps that unchanged.

On imports, the using directive for ValtaVio.nexusdatabaseDataSetTableAdapters sits inside that same namespace and does nothing. System.CodeDom.Compiler and System.Data.Common look unused from what I can see. I still need to confirm that no attribute elsewhere in the file, such as GeneratedCode, relies on them before removing them. The remaining usings cover the attributes and types still in use. No other file has to change. A test should fill a table, check the returned row count, and run each Update overload on a changed row to confirm the same rows are written.